The AI car script decides what to do by comparing the current mission type and game step against bare numbers such as 35, 25, 29, 32, 8 and steps 1, 2, 5, 6 and 9. Nobody can tell from reading it which mission or phase each number means. That makes mistakes easy when missions or steps are added or renumbered. I'd like these checks to say which mission type and which game step they mean, with comments to match, and the car's behaviour kept exactly as it is now. Other mission scripts that use the same numbers should get the same treatment.

Right now AIMain picks its mission helper in its setup block by testing Config.currentMISSION.Type against literals. With 35 it looks up RadarBoxes, with 25 NoescapeMain, with 29 DodgeMain, with 32 RadarMain and with 8 FollowCar. The per-frame update returns early for mission cars with WaitPlayerStart unless Config.Step is 1, 2, 6 or 9. The waitBegin hold only counts while Step is 1. Both trigger and collision handling bail out unless Step is 1 or 5. The collision handler then dispatches to myDodge for type 29 and to myFollow for type 8 when DontHit is set. Each number is meaningful only to someone who already knows the mission and step tables. The existing comment "steps 1, 2, 6 and 9" just restates the code and doesn't explain it.

The fix I want is purely a readability one. I'll swap each literal for the named value Config carries for it. That means typeRadarBoxes, typeNoEscape, typeDodge, typeRadar and typeFollowMe for the mission types, and stepInGame, stepFin, stepFinFailed, stepWinMission and stepInGameButNotReady for the steps. The comments get reworded to use those names, so the waiting rule reads as "only drives during in-game, finish, failed-finish and win-mission". I also want to rename the local dd in playerInStartArea to distance, since it holds the distance to the player that is compared with waitPlayerDistance.

I prefer this to putting an enum on the mission record or wrapping the checks in helper properties like "isDodgeMission". Type and Step are compared as integers all over the project. An enum would force a change to their declared types and to every caller at once. Named integer values on Config are the smallest step that still makes each comparison self-describing, and other scripts can share them. BoxContainer gets the same treatment at the same time, covering follow-me, checkpoint, radar boxes and carry things. I'm leaving the physics layer check (layer 8) alone. It isn't a mission type or step, and naming it belongs in a separate piece of work.

The main risk is a silent change in behaviour. Every name has to resolve to exactly the literal it replaces: 35, 25, 29, 32 and 8 for the types, and 1, 2, 6, 9 and 5 for the steps. I still need to check in Config that the values match. A slip such as mixing up stepFin and stepFinFailed would change when AI cars drive, with no compile error. The step condition is a chain of not-equals joined by AND, and I must keep every term and keep WaitPlayerStart at the end. The same goes for the duplicated step guard in both trigger and collision handlers: both must still accept exactly in-game and in-game-but-not-ready.

Other scripts that compare Type or Step with literals probably deserve the same cleanup so the numbers don't drift apart. I'll look for them rather than assume they are covered. The comment in BoxContainer already refers to stepInGameButNotReady, which suggests the step names are meant to be the shared vocabulary.

For tests, the most useful thing to pin down is that each Config constant equals the literal it replaced. That directly guards the no-behaviour-change promise. Beyond that, a few scenario checks would catch a broken condition. A WaitPlayerStart mission car should hold outside the four driving steps and move inside them. waitBegin should only tick during stepInGame. A dodge or follow-me mission should still route collisions with layer 8 to the right handler.